The settings screen offers no way to change the account password. It only has the client list, the session list and the "Salva password" option. Users need an entry, labelled "Modifica Password", in the top section of settings that opens the password-change screen.

The settings page builds its table root in code. The header TableSection currently holds the client table cell and the "Elenco Sessioni" TextCell. That cell is disabled and, when tapped, pushes ClientListPage. Under it sits the "UTILIZZO" section with SalvaPassword. A ChangePasswordPage exists elsewhere in the project, but nothing in settings leads to it, so users cannot reach it. I'll add a TextCell styled like sessiontables, with black text and a Command that pushes ChangePasswordPage through Navigation.PushAsync. Unlike sessiontables it stays enabled so it can be tapped. I'll put it in headersection right after sessiontables.

A custom cell type would be more than this needs, since a plain TextCell with a Command matches the existing pattern. One edge case is rapid double taps, which could push the page twice. The existing cells don't guard against that, so I'm leaving it as is here. The async lambda doesn't await the push, which is also consistent with the other cells. A test should check that the header section has the new cell third and that tapping it navigates to ChangePasswordPage.